The GL book entry screen's test helper cannot press the New button once it becomes a split button. It also cannot click a tree node the way a real user does, with focus moving to the tree first. Tests need both, so that New/Delete acting on the sheet in front and saving edits on node change can be covered.

Right now Click(toolKey) finds the ToolStripItem, rejects it if disabled, and calls PerformClick. New appears to be moving to a split button under "NewMenuTool", and the tests switch to that key. On a ToolStripSplitButton, PerformClick probably only drops the menu and never runs the default action, so I call PerformButtonClick for split buttons and keep PerformClick for everything else. Tree navigation in the tests sets SelectedNode directly. That skips focus leaving the detail panel, and leaving focus is probably where a typed but unvalidated description gets committed and saved.

So I'm adding an overload, Click(TreeView, text). It focuses the tree, finds the top-level node by its text, and raises OnMouseDown and OnMouseUp through reflection, aimed just inside the node's bounds. The tree's own handling then picks the node. It only looks at top nodes, and it fails if the text doesn't match any of them. Tests should pin down four things: the new key after a node click, the saved "Typed" description, focus landing in the book detail panel, and New/Delete acting on the sheet in front.